The in-game streaming settings test finds the tree streamer by looking for a scene object named "Trees". The game scene builder now builds the world's object grid as a named main streamer, and that object may not exist. The test should get that same streamer by its registered name instead.

Right now the streaming-settings test builds the in-game rig. It finds the terrain root, then gets the trees' FGridStreamer through GameObject.Find("Trees").GetComponent. GameSceneBuilder now lays out the world's object grid, with trees and bushes, as the streamer named by MainStreamer ("GridStreamer_0"). The lookup by a "Trees" object is tied to an old scene layout. If no such object exists, the test throws before it even opens the panel.

I'll use FGridStreamer.GetStreamer(GameSceneBuilder.MainStreamer), the same lookup the rewritten WorldStreamingTests uses. That way the name lives in one place. Renaming the game object instead would still leave a string duplicated inside the test. The rest of the test should stay the same. It opens the panel with StreamingSettingsButton and expects exactly one row in panel.streamersSettings. That row should belong to this main streamer, so the test keeps checking that the panel shows the single object grid the builder creates.